The local ZPackage that pushes the boss's current ZDO to the host before the death RPC is named `write`. It reads like the method it keeps calling, so `write.Write(...)` is awkward to read. The name should say what the package holds. Behaviour must stay exactly the same.

Right now the death path builds a ZPackage called `write` and fills it in the order of the ZDOData message. It starts with a leading 0, then the uid, OwnerRevision, DataRevision, owner, position and values, and ends with ZDOID.None. It sends that to the host over "ZDOData" and only then invokes DeathRpc. Because the variable shares its name with the `Write` method, every line is hard to scan, and the field order is the part the comment cares about. I'm renaming it to `data`, which matches the message it carries. It also fits the other renames going in alongside this one, such as `move` to `bonus`, `id` and `prefix` to `selection`, and `man` to `manager`.

This is a pure rename inside one block. The write order, the ZDOID.None terminator, and the ZDOData-then-DeathRpc ordering all stay untouched, and nothing else refers to this local. No new test is needed. If a test covers this path, it should still check that the pushed fields come in the same order and that the ZDO push happens before the death RPC.